The protocol classes still sit in the old AldaRia namespace, and references across the codebase are qualified with it. The protocol types should live under DmsProtocol_V1, and the packet helpers should be reached through PelreTix.C1Packet. This gives the protocol layer a versioned, clearly named home. This file holds the camera preset command type. It should compile and behave exactly as before once it sits under the new namespace.

Today this file declares its class inside namespace AldaRia. It names the payload type through fully qualified AldaRia.Constants.EPayloadType.CameraPresetCmd in three places: the PayloadType property, the InitPacket call in GetPacketData, and the type check that gates parsing the packet. The project is moving the protocol types to DmsProtocol_V1, so any AldaRia-qualified name would stop resolving here. The move is purely a rename. I change the namespace declaration and rewrite each qualified Constants reference to DmsProtocol_V1.Constants. The enum value, the cast to UInt32 and the rule that rejects other payload types all stay as they are.

The C1Packet references in this file are unqualified, so they resolve through whatever is in scope. In other files C1Packet now comes from PelreTix, so I still need to check how it resolves here under the new namespace. I could add a using alias instead of qualifying Constants fully, but keeping the explicit qualification matches the existing style and needs fewer changes. Other files are updated the same way. A test should round-trip a camera preset command through GetPacketData and the parse method. It should confirm the payload type value is unchanged and that a packet with a different type is still rejected.